The helpers in the HTML export that build anchor ids and collect name span ids have names that say nothing about their job. `TestOneString` builds the id for a cell anchor. `EndOfLine3` builds the id for a named-range anchor. `GetStaticName` returns the ids used to open name spans for a cell. Anyone reading the anchor and link code has to open each helper to see what it returns. That makes it easy to break the rule that links and anchors must use the same id. I want these helpers to carry descriptive names, and the exported HTML must stay exactly the same.

Right now one helper returns "FLXCELL_" plus an upper-cased form of the sheet, row and column, built through ArrayNode.AddCompilation. That helper is `TestOneString`. A second helper, `EndOfLine3`, returns "FLXNAME_" plus the upper-cased name. Both are used in two places. The anchor-writing code uses them when it emits the empty `<a id=...>` tags. The link-building code uses them when it turns a TextMark into "#" plus an id. The third helper is `GetStaticName`. It returns null when name spans are off or no names start at the cell. Otherwise it returns the array of ids that the span loop opens and later closes.

Nothing here is broken in behaviour. The problem is that the names hide the most important invariant in this part of the code. A cell link has to produce exactly the string that the cell anchor produced, and the same goes for name links and name anchors. When the helper is called `TestOneString`, a reader can't see that the link code and the anchor code depend on the same function. That makes it tempting to build the id by hand in one place and let the two drift apart.

I could inline the string building at each call site. That would duplicate the "FLXCELL_" and "FLXNAME_" prefixes and the ToUpperInvariant calls, which is exactly the drift I want to avoid. So I am keeping one helper per kind of id and giving each a name that says what it returns. The cell helper becomes an anchor-id function for cells and the name helper becomes one for names. The span helper gets a name that says it returns name ids rather than something "static". I am not changing signatures, argument order, the upper-casing or the prefixes, so the generated ids stay byte-for-byte the same.

The span helper has at least one caller in another file, in the code that writes td cells and asks for the ids before it checks for images. That call needs the new name too, or the build breaks. I will search the project for any other references to the three old names, including uses through partial classes. The summary comment above the cell helper talks about links built "through ToStringTest". That name is unclear to me, so the comment still needs a look to check it still describes the right function after the rename.

For edge cases, I need to keep the exact emptiness test shared by the span-opening loop and the span-closing loop. I am only touching the call, not the loops. The null return when spans are disabled or no names start at the cell also stays as it is. References without a sheet still resolve to the link's own sheet before the id is built. Anchors for names still depend on the SheetIndex bounds check and on Addend.Disabled.

A test should export a workbook that has internal hyperlinks to cells and to named ranges, with mixed-case sheet and range names. It should check that every href fragment matches an anchor id exactly, and that the output is identical to what the export produced before the rename. It should also cover a cell where several names start, so the span open and close counts stay balanced, and a case where name spans are turned off.